In DuBaoImpact, and in the other buff-overlay impacts, two things go wrong. A missing buff config crashes the overlay check, because buffData is dereferenced without a null check. When no target is found, an AddBuff node with no buff info still gets queued for display. The fix should skip the tally increment when config is absent and queue a buff node only when a target exists.

In DuBaoImpact, when target is found we call SetBuffInfo. We then compare target.GetBuffOverlay against buffData.protectMaxOverlay with no null check on buffData, though a nearby XuanGuang test does guard it. A missing BuffData therefore throws. Separately, the node is appended to pnode, or becomes _performNode, whether or not target was null. That hands the performer a node that never had SetBuffInfo called. I'll guard the comparison with null != buffData, so a missing config just skips AddBuffProperty. I'll also make pnode.AddNode and the node-only _performNode assignment conditional on target.

When pnode exists, _performNode still becomes pnode even without a target, so the mana/cost display is kept. The sibling impacts (MoveAddBuff, HurtAddBuff, AttackAddBuff, ShanBi, Critica, HeroHurt, TianShenXiaFan) share the same pattern and get the matching guard. A test should cover three cases: null buffData with a target, no target with pnode, and no target without pnode. In that last case _performNode should keep whatever value it had before, which still needs a check.